The partial AllRuleBases script files fail to compile cleanly because their using directives point at namespaces the project no longer provides. In particular, MELVENIX_RV5 is imported from an old fully qualified namespace, and many imports are no longer used. The goal is for the scripting sources to build against the current RuleInterfaces.MELVENIX_RV5 namespace, with only the imports they actually need.

Right now this AllRuleBases part imports a long list of namespaces. These include GALDALOR.Rules and its Tasks, Runtime and DataModel children, several CsisModel and Model subnamespaces, OBBEBEX.Nauticus.Hull.FEAComponent, GALDALOR.ShipRules.RuleInterfaces, and MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. The list even imports GALDALOR.Nauticus.Hull.Model.Calculations twice. Other parts of the partial class already import RuleInterfaces.MELVENIX_RV5, so the RV5 types now resolve under that shorter namespace. Any import that names a namespace which no longer exists stops the whole Scripting assembly from compiling.

I will cut the imports down to System, System.Linq, System.Reflection, CsisModel, HullModel, RuleServiceLibrary, CsisModel.Enums, Model and PrescriptiveCalcComponent. I will also switch the RV5 import to RuleInterfaces.MELVENIX_RV5. I am not adding type aliases for the old names, because that would keep dead namespaces around. The same cleanup is needed in the sibling AllRuleBases and task script files, so they all agree. The risk is that I drop an import that a type in this file still needs. The real test is a full build of the Scripting project with no unresolved type errors, plus a check that nothing now binds to a different type with the same name.